In the attendee export loop, the variable that holds each row's ID is called rollID. The query actually returns tblRollAttendee IDs, so the name is wrong and anyone reading the export path is misled. Rename it so it matches what it holds. Behaviour must not change.

The loop selects ID from tblRollAttendee where InSync != 1. For each row it reads column 0 into a string named rollID, creates a RollAttendee, calls LoadData with that value and adds the item to the list. The value is an attendee's key, not a roll's key. The comment above the query even says attendees are exported whatever state their roll is in. So the name suggests a roll lookup that never happens. I'll rename it to attendeeID. This fits the sweep going on in sibling loaders, where misleading names like aHomework for a Behaviour, firstLetter and oldLetter are being replaced with names that describe the value.

This is a pure rename within one method. The SQL, the ReadRow loop, the LoadData call and the Close all stay as they are. Nothing outside the method can see the local. A compile and the existing export tests should be enough. If a test is added, it should pin down that every unsynced attendee row is returned and loaded by its own ID.